Several names in the download code are misleading. Operation.StartAsync takes a nullable CancellationToken but calls it a token source, NotifyMetaDataDetermined calls its metadata argument "obj", and a URL helper's name misspells "From". Callers need names that say what each value is.

In Operation, StartAsync takes a CancellationToken? named cancellationTokenSource and links it into the real _cancellationTokenSource field inside the lock. The parameter and the field then read as the same kind of object when they are not. NotifyMetaDataDetermined just forwards a Metadata named obj to the MetaDataDetermined event. I am fixing only the names. The method signatures keep their types and defaults, the locking is untouched, and the linked-source creation stays the same, so behaviour should not change.

Renaming a parameter of a public method breaks any caller that passes it by name, so I still need to search for StartAsync(cancellationTokenSource: ...) and update those calls. Renaming Utils.GetFileNameFormUrl to GetFileNameFromUrl breaks every caller, and the extension-lookup code in the download namespace needs updating with it. In the same pass I will lowercase the Progress lambda parameter in DownloadManager and fix its "grow" comment. There is no new behaviour to test. The check is that the solution builds and the existing download and operation tests still pass.